The spawner code has clutter that hurts readability and may produce noise at runtime. Components are created with `new` and then immediately replaced by `AddComponent`. Unity probably warns about `new` on a MonoBehaviour such as `enimy_distroy`. Prefab instantiation carries casts that look unneeded. One condition tests `ScriptNameToAdd != "none"` twice. The comment on `orderSpawner` says it is never read, but balloon order mode depends on it. I want this tidied so the code says what it does and the comment is accurate. Spawning behaviour in every mode must stay exactly the same.

Right now `SpawnObjects` and `SpawnBalloons` each build a `GameObject` from `objects` or `balloons` with `Instantiate(... as GameObject)`, place it at the spawner's position and parent it. In balloon mode they also attach an `Istriggerend` and a `DistanceJoint2D`. That joint has distance 0.2 and anchor (0, -5.29), and its connected body is the shape's `Rigidbody2D`. In balloon order mode, when `ScriptNameToAdd` isn't "none", an `enimy_distroy` goes on both the shape (tag "Player", with `effect`) and the balloon (tag "UpBorder", holding the joint). The behaviour is fine. The problem is how it is written.

The joint and `enimy_distroy` variables are each set with `new` and then overwritten by `AddComponent` on the next statement. The `new` object is thrown away. For a MonoBehaviour like `enimy_distroy`, Unity probably logs a warning each time, which clutters the console on every spawn. For `DistanceJoint2D` the `new` only makes an object that is never attached. Folding each into one declaration set from `AddComponent` drops the dead construction and keeps the same component.

The `as GameObject` casts only make sense if the arrays aren't already `GameObject[]`. The result is assigned to a `GameObject` local, and without the cast that would not compile with a plain `Object` returned. So `objects` and `balloons` are probably typed `GameObject[]` already and the cast does nothing. I still need to check the field declarations before removing the casts. If either array turns out to be `Object[]`, the cast has to stay, or the field has to be retyped. Retyping it might break serialized references in scenes and prefabs, so I would rather not.

The condition `ScriptNameToAdd != "none" && ScriptNameToAdd != "none"` repeats the same test. Collapsing it to one test doesn't change the result. It may hide a second value that was meant to be checked, but nothing in this method shows what that would be. I'll keep the semantics as they are today.

In balloon order mode, `balloonsOrder` copies `orderSpawner` right before the balloon is instantiated, and only the copy is used to index `objects`. Between the copy and its use, the code only instantiates a balloon, sets its position, adds components and sets joint fields. None of that writes to the spawner's private field, so indexing with `orderSpawner` directly gives the same prefab. This also makes the field's role clear. That means the doc comment has to change. It currently says the field is never read, which is wrong for `SpawnBalloons`. The part worth keeping is that `SpawnObjects` declares a local `orderSpawner` that hides the field. Its order branch, `orderSpawner = Spawnesditem % objects.Length`, writes only to that local. I'll leave the shadowing alone, because renaming the local risks changing which variable gets incremented and wrapped.

A test should run each mode and check the spawned hierarchy. It should confirm that no console warning is logged about creating a component with `new`. Each balloon should have exactly one `DistanceJoint2D` with distance 0.2, anchor (0, -5.29), and the shape's `Rigidbody2D` as connected body. With `ScriptNameToAdd` set to "none", neither object should get `enimy_distroy`. Otherwise the shape gets it with "Player" and the balloon gets it with "UpBorder" and the joint reference. Several spawns in order mode should walk through `objects` in the same sequence as before.